Two calls in the barcode wrapper carry explicit casts that appear to add nothing: the return of the beep call and the constant arguments to the window-close message. They clutter the code and suggest a type mismatch that may not exist. Remove them without changing behaviour.

In SetBeep, the result of _BBBarcodeSetBeep is cast to uint before it is stored in m_unLastError. The function then returns true when that value is 0. In CloseBarcodeApp, the literal zeros passed to _SendMessage are cast to uint and ulong. These casts look like leftovers. Those forms compile today, but that alone does not show the casts are redundant. A reader may think the native return type or the message parameters differ from the declared types, and analyzers may flag the casts as unnecessary.

I will drop the casts and let the compiler do the implicit conversion. Constant zero converts implicitly to any integral parameter type, so the message call is unaffected. The beep assignment only compiles without the cast if the declared return type of _BBBarcodeSetBeep converts implicitly to the type of m_unLastError, so I still need to check that extern signature. If it returns a signed int, I keep the cast. Behaviour, including the zero-means-success check, should stay the same. The only real test is that the build passes. A quick check that SetBeep still reports success and CloseBarcodeApp still closes the window would confirm that.